Some room scripts use misleading or redundant local names. Room_03 calls its save-file stats `roomDataDict`, and it reaches the audience members' position through an extra `.transform` hop. I want names that say what they hold and direct access, so these scripts read clearly. Behaviour must stay exactly the same.

In Room_03, the easter-egg check reads `CurrentSaveFile.Stats` into a local called `roomDataDict`. That value is a `StatsDataVO`, not a dictionary of room data, so the name misleads anyone who later queries it. I'll rename it to `stats`. The test stays the same: the egg unlocks when `Keys` contains the room ID from `GetKeyRoomID(m_EasterEggUnlockedRoom)`. `InitAudienceMarch` takes `m_AudienceMembers.transform.localPosition`. I want to read `localPosition` directly, which only compiles if `m_AudienceMembers` is a `Transform`. I need to check its declaration. If it is still a `GameObject` it must become a `Transform`, and any serialized reference in the scene needs a look so it doesn't drop.

This is a cleanup pass, not a fix. Room_20, Room_51, Room_10 and Room_02 get the same kind of renames and the removal of a redundant `GetComponent` call. A test should confirm the unlock still depends on that stats key, and that the march target stays 0.8 units along negative X from the recorded origin.